Loading a GRN on the stacking screen can bring the app down, or leave the screen stuck behind the spinner, when something fails during the load. Examples are a request that errors or times out, or a response that cannot be parsed. GRNScanLoad runs as async void, so nothing upstream can catch these failures. When a load fails, the app should stay running and the spinner should stop, so the user gets the page back with whatever lines it already holds and can try again. The connectivity checks and their messages should behave exactly as they do now.

GRNScanLoad sets RunSpinner, checks CrossConnectivity.Current.IsConnected, then awaits IsRemoteReachable. It builds the Read_GRNData URI from GetTenantAPIURLInfo and GrnNO and awaits GetAsync on an HttpClient with a 20-minute timeout. If the response succeeds and has a body, it deserializes the body twice: first to a string, then, unless that string is "[]", to an ObservableCollection of GRNModel. It then numbers the lines through Sno, zeroes UserQty and takes RackMapCode from the first line whose Status is "a". The two connectivity failures each raise their own popup, and the "[]" case shows "Invalid Data".

No part of this path guards against failure. GetAsync can throw on a network fault, and a timeout surfaces as a cancellation exception. The new Uri call can throw on a malformed tenant URL. Either JsonConvert call can throw on an unexpected payload. The Status lambda throws if a line has a null Status, and the tenant info could probably be null. Because the method is async void, an exception after the first await is not returned to the caller, as the existing summary comment says. It is raised on the synchronization context instead, which in a Xamarin app is probably fatal. Even when the app survives, RunSpinner stays true.

The cleaner fix the code suggests is to make the method async Task so callers can await it and handle failures. That means finding and changing every caller, probably command bindings or page events. Those callers may be async void themselves, so the problem would just move up a level. I'd rather contain the failure here. I'll wrap the whole body in one try/catch, catch Exception, and set RunSpinner to false in the handler. I'll update the summary comment so it no longer says exceptions escape, and instead says a failure only stops the spinner. The connectivity branches, their popup texts and the clearing of ProcessText stay as they are, just nested one level deeper inside the try.

There are edge cases to think through. If the failure happens before GRNScanData is assigned, the previous collection remains, which matches "the lines it has". If the failure happens afterwards, for example a null Status in the rack lookup, the new collection is already bound and the Sno and UserQty values are already set, but RackMapCode may not be updated. I accept that as the state the page shows. The handler does not reset ProcessText, so the last progress text stays on screen. The handler also shows no popup, so a failure is silent apart from the spinner stopping. That is a deliberate scope choice for this step.

Other view models have similar fragility. The TI scan matching calls ToLower on SkuCode and EanCode, which can be null. The StockTakeMulti IMEI path calls ReadIMEI again after the permission request. The login URL does not escape strLocCode. Those are separate fixes in their own files. Nothing else in this file needs to change for this one.

A test should drive GRNScanLoad with connectivity reported as up. It should then cover three faults: a handler that throws from GetAsync, a body that is not a JSON-encoded string, and a line with a null Status. In each case it should confirm that no exception escapes and that RunSpinner ends false. It should also pin down that the no-connection branch still shows "You don't have internet connection" and clears ProcessText. The unreachable branch should still show "Bad internet connectivity". A successful load should still number lines from 0, zero UserQty and set RackMapCode from the first "a" line.